The WString and ShapePtr vector iterator helpers have their names crossed. The routine that builds a const iterator is named as if it built a mutable one, and the mutable-iterator wrapper carries the const name. The same mix-up runs through the difference helpers, and elsewhere through the add-assign and checked-base helpers. Every call works, but reading any Begin or End overload suggests it is calling the wrong constructor, which makes this code hard to review and easy to break. I want each helper's name to match the iterator type it takes and returns, with no change in behaviour.

Today the `WStringVector_Begin` and `WStringVector_End` overloads that fill a `std.WStringVectorConstIterator*` call `WStringVectorIterator_Construct`. The overloads that fill a `std.WStringVectorIterator*` call `WStringVectorConstIterator_Construct`. When I look at the definitions, the names are swapped. `WStringVectorIterator_Construct` takes and returns the const iterator pointer, and it does the real work: it sets up the base through `VectorIteratorBase_Construct` and checks the bounds. `WStringVectorConstIterator_Construct` takes the mutable iterator and just casts and forwards to the other one. `WStringVectorIterator_Difference` and `ShapePtrVectorIterator_Difference` both take const iterators too. So C# overload resolution picks the right bodies, and the behaviour is correct. Only the naming lies.

The cause is a plain naming inversion. Each helper seems to have been named after the other member of the pair. I want the name prefix to always match the pointer type of the first parameter. The const type's helpers then become `WStringVectorConstIterator_Construct`, `WStringVectorConstIterator_Difference` and `ShapePtrVectorConstIterator_Difference`. The mutable wrapper becomes `WStringVectorIterator_Construct`, and it forwards to the const constructor after its cast. The four Begin/End overloads keep their bodies. They just call the constructor whose name now agrees with their own iterator type.

One alternative is to leave the names and add comments. The bad names would still mislead anyone grepping for the const constructor, so I'm ruling that out. Another is to merge the pair into one overloaded name and let the parameter type decide. That hides which layer does the bounds check and which one only casts, and the existing pattern clearly wants one helper per type. Swapping the names keeps the structure exactly as it is. Nothing changes except what things are called, so behaviour cannot drift.

The rename has to be applied consistently across the partial class. The same swap exists for `WStringVectorIterator_AddAssign` and its const counterpart. It also covers the checked-base, checked-base-impl, pointer-category and `_Ptr` helpers, which all take the const iterator but carry the mutable name. Their callers, such as `WString_UninitializedCopy`, must switch to the const-named versions. A comment that refers to the add-assign bounds check by name should follow too. Any other caller of the old difference names, especially `ShapePtrVectorIterator_Difference`, still needs a look. There is one trap in swapping two names at once. During the edit a call could briefly bind to the wrong overload, or two methods could collide on one signature. I'll do the swap in one pass and rely on the compiler to flag any call that no longer resolves.

Edge cases are mostly about overload resolution. After the swap, each name has exactly one signature in these files, so a call with the wrong pointer type is a compile error and no silent fallback is possible. The offsets (+12 for begin, +16 for end) and the range check in the constructor stay as they are. So do the container checks via `IteratorBaseAux_HasContainer` and `IteratorBaseAux_SameContainer` in the difference helpers.

For testing, the build is the first guard. Beyond that, a test should pin down that const and mutable Begin/End on the same vector produce iterators with the same pointer and container. It should also check that the difference between End and Begin equals the element count, and that add-assign still stays within bounds. Those results should be identical before and after the rename.